The touch-input handlers on MouseLook (recebeX, recebeY, perform) push values through throwaway temporaries like xxx, yyy and kkk. This makes simple message handlers harder to read. Please tidy them up so they read directly, without changing what they do.

recebeX and recebeY each declare a float, assign it UnityBuiltins.parseFloat of the incoming string, then floor it and cast to int for xTouch or yTouch. perform declares an int kkk, sets it to 1 or 2 depending on whether boo equals "1" or "2", and copies it into execute. None of these locals is used anywhere else. They only add noise, and the odd names make the handlers look more involved than they are.

I'm inlining each expression. xTouch and yTouch get the floored parse directly, and perform assigns the literal 1 or 2 to execute. I keep the two separate if statements rather than switching to else-if or a switch, since that would be a structural change beyond cleanup. Behaviour must stay identical. Any other boo leaves execute untouched, and parse results go through the same floor and cast. A test should pin that "1" and "2" set execute to those values, another string leaves it alone, and a fractional string such as "3.7" yields the floored int.